Right-aligned and centred text only lines up correctly when a block has three or more lines. A block with exactly two lines ignores its alignment and renders left-aligned, which looks wrong next to longer blocks. Two-line right or centred text should honour its alignment just as longer text does. Only single-line text keeps its current behaviour.

Inside the per-line rendering loop, the right-aligned and centred branches are guarded by `lineCount > 1`. The comment above them says this means three or more lines, and that one- or two-line text falls through to the left-aligned band below. So a two-line block with `TextAlign` set to `Right` or `Center` never enters the branches that measure each line with `MeasureString1` and position it. That is the misalignment users see. Going by the comment, `lineCount` is one less than the number of lines, so moving the bound to `lineCount > 0` admits two-line blocks and still sends single-line text down the left-aligned path.

I am changing both guards the same way and updating the comment to say two or more lines, so the two alignments stay consistent. I am not dropping the guard entirely, because the comment shows the single-line case is meant to fall through, and this task leaves it alone. A test should render a two-line right-aligned block and a two-line centred block and check that each line is positioned by its own measured width. It should also confirm that one-line blocks and blocks of three or more lines render as before.